The hint logic in mainSplit3 reads the tabble of an akAndParent through the member apAk. The rest of the code is moving to readable member names for these records. This spot must follow suit so that it still builds and still picks the open-folder wording for a lone tag-1 set tabble.

Right now, when aks holds exactly one element, the code takes its head, reads apAk, and casts it to phTabble.PhysicalSetCase. It sets opensFolder only when that cast succeeds and pts.Item.Tag is 1. The same renaming is happening in the other split files. There AkaEntry's aeda becomes Tabble, aedd becomes InitData, and at_ak becomes CurrentTab. The union cases become PhysicalSetCase and PhysicalWhereCase. The akAndParent member here probably becomes Tabble as well, so apAk needs to be replaced with it. I want the smallest edit, a one-token rename of the member, rather than rewriting the check as a pattern match. That keeps the behaviour the same.

The edge cases stay as they are. Any aks that does not have exactly one element leaves opensFolder alone. A non-set tabble, or any tag other than 1, falls through to the combine wording. I still need to check that akAndParent really exposes Tabble, and look for other readers of apAk. A test should pin down that a single tag-1 set tabble gives the open-folder hint and that every other case does not.